Concurrent calls on one API client can send the wrong bearer token. The token is written into the shared client's default headers, so a call that renews the token changes the header for another call that is still building its request. Retries also ignore the caller's cancellation while waiting: a cancelled call still sits through the whole back-off delay before it gives up. I want each request to carry the token its own attempt obtained, and cancellation to end the wait before a retry promptly. Tests should cover both cases.

Right now each attempt inside the authentication policy calls SetBearerToken on m_HttpClient. That writes the Authorization header into DefaultRequestHeaders, which every call on that instance reads. Suppose one call has already read its token from the policy context and then another call renews the token and sends. The first call goes out carrying whatever the shared header holds when it sends, which is the renewed token, not the one it was given. GetToken is also unguarded, so a first fetch can race with RenewToken and overwrite the renewed value. Separately, the retry policy's lambda takes no token, so the back-off sleep probably cannot see the caller's CancellationToken.

The fix is to build an HttpRequestMessage per attempt, put the content from contentCreator on it, set the bearer token on that request only, and send it with SendAsync. I could instead lock around SetBearerToken and the send. That would serialise every request on the client, and even then the default header is the wrong place for per-call state. GetToken should take the same lock RenewToken uses. The retry lambda should accept the retry token so the delay honours cancellation. The same pattern repeats in the other request methods, so each of them needs the same change.

For tests, the concurrency case can be made deterministic without threads. In the first call's content creator, renew the token and start a second post. The second is sent first with "renewed", and the first must still go out with "first". Pairing bodies with Authorization parameters pins both the order and the tokens. For cancellation, the server answers ServiceUnavailable and schedules cancellation after 200 ms, with MaxRetries set to 1. The call must throw an OperationCanceledException well within a second, not after the two-second wait, and only one request may reach the server.